The mod's per-language text files can be edited by players, but nothing tests that this works end to end. An edited line should replace just that one text in the game. Missing keys should fall back to English, and then to the key name itself. Switching the game language should refresh texts that are already cached. I want tests that go through the real hammer and link flow, as a player would, and that can reload the language files on demand.

The test helper class can place pieces, read chest contents and collect hud messages. It cannot act as a player with the hammer, and it cannot force `Lang` to reread its files. `Lang` only reloads when the selected language differs from the one it last loaded. After I rewrite `English.txt`, setting "English" again does nothing. So the reload helper first switches to a dummy language "-" and calls `Lang.Get`, then switches back and calls `Get` again. Each step then really reloads and bumps the version. For the player side, I add helpers that equip the red hammer, aim and press Attack for one short frame, and find a canvas button by name. `First` throws if the button is missing, which gives a clear failure. The link helper clicks the machine, presses "Link", clicks each input, the machine, each output, and the machine again.

The language test also exposes a gap in `Lang`. Cached hover texts compare against `Version`. `Version` only moves when some `Get` notices the language change. So I move that check into a separate step that `Version` also runs. The tests should pin down several things. An edited `link_saved` appears in the messages while other keys keep their defaults. The hover text changes after switching to French. Parsing skips comments and malformed lines. Only missing keys get appended to the file.